The rule board's ranking-reward hint only fills in once. The first time the board opens it shows the player's current rank text and the reward items. After that, opening it again leaves the old rank and old rewards on screen, even when the player's rank or daily reward gift has changed. The hint should show the current rank and matching rewards every time the board is built, with no stale items left over.

Right now the hint block sits behind an `else if` that checks whether `trans_currentReward`'s Lb_Title label is still empty. That is the "not yet initialised" test. A later block in the same method sets that title, so on every rebuild after the first the hint branch is skipped. Lb_Hint keeps its old rank string, and the Grid keeps whatever AddItem created the first time. The title check is tied to a different panel's state, not to whether the rank data changed. The existing comment on the later check even says the two blocks share the first-build state, and that sharing is the bug.

I'll make the hint a plain `else`, so it runs whenever the hide condition in the first `if` isn't met. I'll also explicitly `SetActive(true)` the hint. If an earlier build hid it, it would otherwise stay hidden. Because AddItem now runs on every build, I first have to clear the Grid's children. Otherwise items pile up. I walk the children backwards, unparent each one, then Destroy it. Destroy is deferred, so unparenting keeps the Grid's layout from counting the dying items. The title initialisation further down keeps its empty-title guard, and I'll update its comment to match. A test should open the board twice with different rank_details and gift ids. It should check that the hint text updates, that the Grid holds only the new gift's items, and that a hidden hint becomes visible again.